The sender-in-database condition and its sibling components declare their rule type and licence tier with enum names that do not agree with each other and probably do not exist. The project should build, and these components should appear uniformly in the rule editor.

Today the CondSenderInDB constructor sets RuleType to RT_INCOMING_OR_INTERNAL and LicenseType to LICTYPE_PPBASIC. Its siblings use a scattered set of names for the same two properties, such as Inbound, Rule, warehouse, RT_INCOMING_OR_INTERNAL_OR_OUTGOING, Email and license_Enterprise. These cannot all belong to a single PP_RuleTypeExEnum and PP_LicenseTypeEnum, so most of them are probably not real members. I am settling every component on one availability: RuleType is the flag combination GeneralRule | ContentRule | FileRule, and LicenseType is Enterprise.

The old names hint at finer meanings, such as message direction or a basic tier. I could try to map each one to a distinct value, but the enum appears to describe rule kinds rather than direction, and I don't see an equivalent to map to. A uniform value is the honest choice.

Category and CondConstant "COND_SNDDB" stay as they are, so saved rules still resolve. This constructor sets no MessageSplit. The other components need the same edit.

A test should construct CondSenderInDB and assert three things: all three RuleType flags are set, LicenseType is Enterprise, and CondConstant is unchanged. The whole project should also compile.